The SIM3U146_B_GQ device model registers the C startup file startup_sim3u1xx_p32.c for every toolchain. Keil and IAR projects therefore get two startup files, their own assembly one plus the C one. Each toolchain should receive exactly one startup file, with the C startup going only to GCC.

In this device model, retarget_arm.c and startup_sim3u1xx_arm.s are registered for Keil, and startup_sim3u1xx_iar.s for IAR. startup_sim3u1xx_p32.c is registered with AssociatedToolchain.All. Keil and IAR builds therefore pick up both their own assembly startup and the C startup. That probably produces duplicate vector tables or duplicate reset handlers at link time. The nearby comment says each toolchain gets its own startup file, so the All value on this entry contradicts the intent.

The fix is to register the C startup for AssociatedToolchain.Gcc only, which gives a one-to-one mapping. I should not touch the system source further down. The comment there says it is deliberately shared by OR-ing the toolchain flags. Sibling device models across v1_1_0 and v1_1_2 have the same mistake, and some in v1_0 and v1_1_0 swap the Keil and Gcc values, so those files need the same correction. A test should check that, for each toolchain, the model yields exactly one startup source, and that the system source is still emitted for all of them.